The form code still carries a public way to link attachments to a person that nothing appears to use. It repeats linking logic handled elsewhere and makes the editing rules harder to follow. Drop the unused entry point while keeping all current attachment-linking behaviour unchanged.

AddPersonAttachments takes a person ID and a collection of attachment IDs. If the person is MainPerson and PersonStatus is Editing, it puts each attachment's RootedNode into PersonAttachmentsTreeView through Trees.ReplaceNodeIn and then calls FillPersonMedia. That defers the link until the edit is applied. Otherwise it calls SetLink on both sides, the person's AttachmentIDs and the attachment's PersonIDs, sets MainJournal.Changed, and refreshes with FillPerson when the person is the main one. This is the same two-sided syncing that LinkPerson does when an edit is applied, so the method is probably a leftover entry point with no callers.

I plan to delete it and not refactor it onto LinkPerson, since a path nobody calls is not worth keeping in sync. Before that, I need to search the project for callers, including event wiring and any reflection or string-based use. If it is truly unused, nothing else needs to change, and existing attachment-linking tests should still pass. The build is the main check, along with a quick manual run of attaching files while editing and while not editing.